Sending a notify request with a notice of type None and no text (null) throws instead of going out. The request should be sent with the notice dropped, just as happens for a None notice with empty text, so callers need not set placeholder text.

In the Send override, a RequestNotify whose NoticeText has NoticeType.None is rewritten before sending. If the text has content, the type becomes Custom. If not, the notice is removed. The check reads NoticeText.Text.Length directly, so a None notice built with null text dereferences null and throws. An inline comment already admits this. The fix is to treat null the same as empty by using string.IsNullOrEmpty, which keeps both branches as they are. I will also update the summary comment to say "null or empty" and delete the comment that describes the throw. I don't want a separate null branch, because null and empty should lead to the same result.

The test opens a BasicChatProtocol against the XmlServer and answers registration. It then sends RequestNotify with NoticeText.Create(NoticeType.None, null). It asserts that the server receives a RequestNotify that keeps its session id and whose NoticeText is null.